The ball sometimes stops reacting to collisions entirely. This happens after a collision check ends early, and from then on hits are ignored for the rest of the play. Separately, the aiming guide line can take a stale colour and then vanish on its own mid-aim, because an earlier guide's fade is still running. Both should behave reliably.

In the three collision-check loops, an isCheckingCollisions flag is set while the check runs. Each loop's else branch returns early without clearing that flag. If other code gates new checks on the flag, which probably needs a look, one early exit leaves it stuck and later collisions are skipped. The fix is to clear isCheckingCollisions in each else branch right before the return. I'm keeping the early return rather than reshaping the loops so the rest of the control flow stays the same. A test should drive each loop into its early-exit path and confirm the next collision still gets processed.

For the guide, when the raycast hits I enable lineRen, set its positions and set startColor from col's SpriteRenderer. A DOTween fade started for the previous guide can still be running and will overwrite the colour, then hide the line. Calling lineRen.DOKill() before configuring the line cancels that leftover tween. A check should confirm a freshly drawn guide keeps its colour and stays visible after the earlier fade would have finished.